When the gear slider goes into reverse, the forward throttle ramp keeps its last value, so the bus can be driving forward and backward at once. Going back to forward does not clear reverse. The traffic van's side-ray nudge also pushes it toward whatever the left ray sees. Each gear should cancel the other, and the van should move away from obstacles.

Right now the reverse branch in GenralBusInput only sets BackwardValue while the race paddle is held. ForwardAxisValue keeps whatever the ramp reached, so ForwardValue stays nonzero in reverse. The forward branch never resets BackwardValue either. The fix is to clear the opposite value in each branch. I leave the exact 0.5 case alone, since it still does neither. ForwardValue is copied from the axis before the gear block, so it lags one frame. The test's 0.1 s wait covers that. The reverse test in RuleTests gets a new name, asserts ForwardValue is 0 after dragging to -10, and drops the check that the ramp is kept. JobTests gains a check that dragging back to forward clears reverse and its sound.

In SmartRaycast, sideTurn1 comes from the -90 degree (left) ray, but the van translates along Vector3.left, which is toward the object. I flip that to Vector3.right. This moves the van test's expected x band to 100.4–101.1, on the other side of 100. The straight-ahead ray should also stop the van, so it feeds the raycasting check. That test still expects the van not to be paused.